Across the controllers, a number of explicit casts are redundant: the value already has the type it is cast to. In the IV report endpoint the logging line casts the result list before counting it. These casts clutter the code and can throw at runtime. I want them gone with no change in behaviour.

The IV report action stores the result of `GetIVInfo` in `report.IVlist`. It then logs "得到IV查询结果数量:" plus a count, and to get that count it casts `report.IVlist` to `List<object>` before calling `Count()`. That cast does nothing if `IVlist` already has a countable static type, and it throws if the runtime value is some other collection. The sibling controllers have the same kind of noise: casts on service results, `(dynamic)` wrappers, and `(int)` on values that are already ints. So I am removing them as one cleanup.

The risk is in how `IVlist` is declared. If it is `dynamic` or `object`, dropping the cast breaks things. On `object`, `Count()` will not compile. On `dynamic`, the `Count()` extension call fails at runtime. I still need to check that the property is probably typed as a `List<object>` or an `IEnumerable`. A test should check that the logged count matches the number of returned rows, including 0 for an empty result, and that the response payload is unchanged.